Fillet edge planes come out wrong for some closed polylines. The plane fitted to a polyline ignores one vertex when picking its side, so a triangle gets no usable side direction. Every vertex after the x-axis one should count, so triangles and other small outlines get a valid, correctly oriented plane.

PolylinePlane takes x from vertex 0 to the first vertex that differs from it. It then builds y by summing polyline[i] - polyline[0] up to SegmentCount. According to its own comment, the search leaves i on the vertex right after the x-axis vertex, and the extra i++ before the y loop skips that vertex too. That is why the comment says a square gets y = p3 - p0 and drops p2. For a closed triangle, SegmentCount is 3 and the y loop starts at index 3, so it probably never runs and y stays Vector3d.Zero. The Plane constructor then has nothing to pick a side from. Dropping the i++ fixes this and keeps the loop bound as it is. For a square, y becomes (p2 - p0) + (p3 - p0), and I am updating the doc comment to say so.

I am not rewriting this as a normal or cross-product fit. The comment notes that y only chooses the side, so summing the remaining vertex offsets is enough once none is skipped. One case stays unhandled: if every later vertex lies on the x line, y is still parallel to x. Tests should check that a closed triangle yields a valid plane facing the expected way, and that a square's plane orientation does not change. I also need to look at the callers for any code that worked around a zero y.